The asset tool throws a null-reference error when it runs with no active map view open. It also leaves row cursors open while walking pipe features, which holds locks on the data. It should exit quietly when no map is active and release cursors promptly.

At the start, the code reaches through MapView.Active.Map to call FindLayers for sAssetLayer. It already returns early on an earlier condition, but it never checks whether a map view exists. If the user has a layout or table focused instead, MapView.Active is null and the code crashes. I'm adding a plain null-check return right before that lookup. That matches the early-return style already used just above. A message box could tell the user why nothing happened, but a silent return matches how the method already bails out.

Further down, inside the loop, pRowCursor is used to fetch a single feature. On the continue branch, where MoveNext fails, the cursor is dropped without being disposed. On the success path it stays alive through the length calculation. I dispose it on the continue path. On the success path I dispose it right after taking the shape, since the Polyline geometry does not depend on the cursor.

A using block would be tidier. But the cursor's creation sits above the code I'm touching, so explicit Dispose calls keep the change small. I still need to check that an exception between creation and disposal can't leak the cursor. A test should run the tool with no active map view and confirm there is no exception. It should also process features where some lookups return no rows.